On the self-registration kiosk, when a terminal has first-letters-uppercase enabled, the visitor name field should capitalise what is typed without eating the space after a name. If that space is dropped, visitors cannot type a surname. Nothing currently guards this behaviour, so we want a test that fails if the space is ever lost.

The existing kiosk tests already follow a pattern. They build a terminal through frmTerminalManagement, attach a kiosk user of the right type with KioskUser, adjust the terminals row through Db.Scalar, then drive the screen with RunKiosk and read controls with Field. I reuse that pattern with a SELF_REGISTRATION_KIOSK_USER and enable_flu=1. When frmVisitorScreen loads, it probably turns this column into QUALATRA.Core.SystemVariables.Terminal.FIRST_LETTER_UPPERCASE. That is a static, so I reset it to false in a finally block. Otherwise it would leak into other tests.

Setting txtVisitorNameNew's Text to "anna " is the smallest input that shows both halves of the behaviour. The first letter has to be raised, and the trailing space has to survive whatever reformatting runs on the text change. A trim-and-capitalise approach would return "Anna", so asserting exactly "Anna " covers both. I capture the text inside the kiosk callback and assert outside it, so the static is reset before any assertion can fail.